The MCC_All combination of music channel categories currently includes MCC_MerryChristmas. The Christmas channel should no longer be part of "all channels", so that selecting or testing against the whole set leaves it out. Every other channel should stay as it is.

MCC_All is built as a bitwise OR of every music channel category in PbCore. That covers the recommended time-of-day channels, the mood and genre channels, the activity channels, the four season channels, MCC_MerryChristmas and MCC_Explore. Anything that checks a channel against MCC_All, or uses it to mean "every channel", therefore treats the Christmas channel as a member. The need is to drop it from that set. I only remove MCC_MerryChristmas from the OR and keep the rest of the expression unchanged.

I am not deleting the MCC_MerryChristmas member itself, because code or stored settings may still refer to its value. Any code that relied on MCC_All containing it still needs a look. The tests for PbCore other than the channel ones are being trimmed at the same time. A test should check that MCC_All no longer has the Christmas bit set, and that the season channels and MCC_Explore are still in it.